The options-loading and data-source registry code in FridgeLog is hard to read because its locals have opaque names. The deserialized options object is called DD, and the registry keys are RK, RK1 and RK2, which say nothing about which key is being probed and which is being written. Anyone tracing where the data source path is stored, or how the option paths fall back, has to decode these names first. I want the locals in both routines to describe what they hold. Behaviour, fallbacks and registry locations must stay exactly as they are.

The loader picks optionsz.xml from Folder if it exists and deserializes it into an OptionsData held in a local called DD. It then repairs two paths. A DataSource that is not a network path and does not exist is replaced by Folder\DataSource, and that folder is created on a best-effort basis. A BackupPath that does not exist becomes Folder\Backup in the same way. The object is returned, or null when neither file is present. The name DD hides that this is simply the loaded options, so I'll call it options.

The registry routine is harder to follow. It opens Software\Zalnotec\FridgeLogZ under the current user with chained OpenSubKey calls and keeps the result in RK. That key is only a probe. If it is non-null, it is closed at once and the same path is reopened with CreateSubKey as RK1 to write the DataSource string value. Otherwise a FridgeLog key is created as RK2 and written instead. The catch block writes to FridgeLog as well. It handles the case the existing comment describes, where a missing parent makes OpenSubKey return null and the next chained call throws. The numbered names suggest three related handles of one kind. In fact one is an existence check and the others are write targets for two different keys. So the names will be existingZKey for the probe, fridgeLogZKey for the FridgeLogZ write target, and fridgeLogKey for the FridgeLog one.

A plain rename is enough. Merging the else branch and the catch block into one helper, or replacing the chained calls with a single path lookup, would touch the control flow that decides which key receives the value. That is beyond what is asked and would need its own review. Keeping each branch and each statement as it is means the only thing that changes is how the code reads.

Scoping is the one point to check. The else branch and the catch block each declare their own key local and I want both called fridgeLogKey. They are separate blocks, so the two declarations do not clash. In the loader, options must not collide with any field or property of the class. I still need to check that, and the same goes for the new key names. DataSource in the registry routine is a different identifier and stays as it is. Both routines appear to keep everything inside the method, so callers see no change.

The same readability work is going on elsewhere in the project. Other forms are having their short or numbered locals renamed in the same way, for example d1 and d2 becoming start and end. I'll keep these names consistent in style with those, but nothing in those files depends on the locals here.

Tests should pin the behaviour down unchanged. Loading a file whose local DataSource is missing should still give Folder\DataSource, and a network DataSource should be kept even when it cannot be reached. A missing BackupPath should still give Folder\Backup, and having neither file should still return null. For the registry, the value should go to FridgeLogZ when that key exists and to FridgeLog when it or a parent is missing. The routine's return value should also match what it returns today.